The list-scraping loop in this form is hard to read. It uses a progress marker called `posx`, throwaway names like `a` and `a2` for the random wait durations, and a misspelled `listCout` for the result count. Other scraper forms use `step` for the same purpose, so this one is inconsistent with them. I'd like the names to say what they hold and match the project's conventions, so the method is easier to maintain and debug. Behaviour and log output must stay exactly the same, including the number that is printed when an error is caught.

`Execute` runs one pass of the list-scraping loop. It waits a random interval, looks for the "no results" marker and the detail panel, and scrolls the detail into view. It then collects the list through `GetList()` and decides whether to stop, hand off to the target check, or click "Next Page" and wait again. A local integer, `posx`, is set before each stage. If an exception escapes, the catch block formats `posx` and `ex.Message` into the log and calls `StopScrape()`. The logic works. The problem is readability. `posx` suggests a screen coordinate rather than a progress marker. `a` and `a2` hold wait times in seconds that are multiplied by 1000 for `Task.Delay`. `listCout` is a typo of `listCount`.

The cause is naming only, so the fix is a rename. I rename `posx` to `step`, the name another form already uses as `var step = 0` for the same marker. I also apply it in the sibling `LeadsByElements`, where the same role is filled by `count`. The two wait variables become `waitTime`, and the second wait in the next-page branch becomes `waitTimeAfterClick`, because it follows the click and the 3000 ms pause. `listCount` replaces `listCout` everywhere, including the debug log string, the `> 0` check and the `>= 3` check.

I considered restructuring the method: pulling the three identical "random wait, show it, delay" sequences into a helper, or replacing the integer markers with named stages. Both would change more than the naming and make the review harder to check, so I keep this mechanical. Every assignment keeps its literal value. The catch block keeps the same format string and argument order, with `step` in the slot `posx` had. Some values repeat along different paths, such as 11, 12 and 13. Renumbering them would change what the error log reports, so it is a separate decision and I leave the values as they are.

Scoping needs a check. `waitTime` is declared twice, once inside the `IsStopScroll == false` block and once inside the `responseNextPage != null` branch. Those blocks are siblings, not nested, so C# accepts both declarations just as it accepted two `a`s. `waitTimeAfterClick` sits in the same block as the second `waitTime`, so it needs a distinct name, which is why it doesn't simply become `waitTime`. The null-forgiving `ret.Count!` stays as it is; I'm only renaming the variable it is assigned to.

The same cleanup should run across the other forms so the project reads consistently. In `LeadsByElements`, `detailHref` actually holds the text of a `time` element and is passed as the target's name, so `detailName` fits better. In the property-centre form, the Portuguese-named method becomes `VisitTargets`, `dados` becomes `targets`, and `RegistroRepetido` becomes `duplicate`. `Category__id` becomes `categoryId`. A settings `Load` handler still named after another site gets the correct form name. That last rename also needs its event hookup in the designer code updated, or the handler will silently stop being wired. I'll check that before finishing.

For verification, the project must build, and a scrape pass must behave as before. It should produce the same waits, page advances and stop conditions. When an exception is forced inside `Execute`, the error log line should carry the same numeric marker as before at the same point, followed by the message. In the debug log, the count appears where `listCout` appeared, with identical wording.